The chest button on the game HUD has no test covering it, so a regression in its level gate or its payout could go unnoticed. I want a test that covers both sides of the gate. Before the unlock level, tapping the chest must show the locked popup naming the required level, and Ok must close it. At the unlock level, the reward popup must show the chest's coin amount. Opening and collecting must pay that amount exactly once, and the next chest must be set ten levels later.

The test class already boots the game through TestGame.Run and TestGame.Boot and drives windows with StoryTests.Tap and StoryTests.Find. Nothing in it touches the HUD's "Chest" button. So the locked path through BlastChestPopup and the unlocked path through RewardChestPopup, with the coin payout and the advance of NextChestLevel, have no coverage. The flow spans several windows and currency state, so a full-game test matches this file better than a unit test of the controller would.

On a fresh boot, after the welcome screens, the first chest appears to be at level 20. I check the locked popup's Description against Language.Get("BlastChestPopup.Description") formatted with 20, not a hard-coded string, so translation changes don't break the test. Then I set Progress.Match3Level to 21 directly, since playing up to that level would be slow. I record the coin balance, open the chest, and check that the first reward label reads "100". After Open and Collect I wait with RunUntil for the balance to reach coins + 100, because the payout may be animated or delayed.

The edge case is a double payout: for example, a fly-to-counter animation that credits the coins again. So after the balance reaches the target I run another 120 frames and assert it is still exactly coins + 100. Finally I assert NextChestLevel is 30, ten past the original chest level. This change touches only this test.